On the standard cost filter page, a "包含" (contains) filter whose value has an apostrophe does not match or breaks the query. The page also throws when the session no longer holds the field list, for example after a timeout. Both should work cleanly.

Today the filter value gets its single quotes doubled first. Only then, for the "包含" operator, is it passed through FormatSpecialString and wrapped in "%". So FormatSpecialString sees text that already has doubled quotes. It probably treats quote characters as special and rewrites them, which mangles the escaping and leaves a LIKE pattern that fails or matches the wrong rows. I plan to double the quotes last, after any pattern formatting, so the string goes into the query exactly once-escaped whatever the operator. I still need to confirm in FormatSpecialString how it handles an apostrophe. A test should use a value like O'Brien with both "包含" and another operator, and check the rows that come back.

The field-list method casts Session["AllFields"] to string[] and goes straight on to build ListItems from it. When the session has expired or was never filled, ss is null and the next use of it throws. Returning early leaves the dropdown empty instead of crashing the page. Its callers may still need a look to make sure an empty list is handled.